After deleting all pages from a serial print definition, the view model does not report itself as dirty. A following save can then return early without writing anything, so the cleared definition is lost. Deleting all pages should count as an unsaved change.

Today _OnDeleteAllPagesFromDefinition clears the selected definition's pages. It also swaps the DefPrefix.PdfPrintDef prefix in the caption for DefPrefix.PdfPrintDefUpdate, so the definition is stored as changed, and it raises property notifications. It never sets _hasDataChanged, though, and the doc comment openly says a later save may return early. So the update prefix is set, but the save path probably checks Dirty first and skips the write. The fix is to set _hasDataChanged to true next to the caption change. I won't rework the save guard, because other edit handlers probably rely on the same flag, and this handler is the one that leaves it out. The doc comment needs updating so it no longer describes the early return.

A test should open the view model with one definition and run CommandDeleteAllPages. It should then assert that SelectedSerialPrintDefinition.PrintDefs is empty and that vm.Dirty is true. I assume Dirty reflects _hasDataChanged, but I still need to check that.